The app's onboarding goals, photo classes and measurement units use older names that no longer match the current definitions of those types, so the code that sets defaults, builds the goal picker, handles sign-out and filters synced files needs updating. The goal choices should reflect what users now pick (lose, maintain or gain weight; track specific nutrition goals; just curious; skip). There should be one clear "not onboarded" state that sends users to the welcome screen.

Today the goal picker builds its entries from WeightLoss, WeightMaintenance and Lifestyle, and the skip path uses NotSet. Fresh settings default to HealthyEating, and HealthyEating is also what the startup check treats as "onboarding not finished". Sign-out instead resets the goal to NotOnboarded, which that check does not match, so a signed-out user probably goes straight to main navigation. With the renamed members, I map the three picker goals to LoseMaintainOrGainWeight, TrackSpecificNutritionGoals and JustCurious, and skip to Skip. I fold both HealthyEating and NotOnboarded into None, so the default, the sign-out reset and the welcome check all agree. The unit defaults move to Kilogram, Centimeter, FeetAndInches and Ounces, the kJ comparison to Kj, and the sync filter to PhotoClass.Profile. The comment "Default = HealthyEating" and the welcome-check comment become stale and should be reworded.

Some things still need a look. If settings are persisted by enum name rather than value, stored goals and units from existing installs may not load. Existing files whose names contain "Selfie" would no longer be caught by the sync filter once it matches on Profile. Imperial height moving from inches to feet-and-inches may affect display code elsewhere. Tests should check four things: new settings and sign-out both land on the welcome screen, choosing Skip opens main navigation, metric regions default to kilograms and centimeters, and a kJ energy unit picks the metric nutrient list.